Event notification to the ADXP-RTS listeners is unreliable. When more than one handler is subscribed to the notify event, dispatch fails. Asynchronous calls are never completed. Also, a failed server connect leaves a half-initialised COM server reference behind, so a later retry does not start cleanly. Notifications should reach every subscriber, and connect failures should be retryable.

Today the notification path calls NotifyEvent?.BeginInvoke on the whole multicast delegate. Delegate BeginInvoke only works on a delegate with a single target, so once two ADXP-RTS instances subscribe it throws instead of notifying anyone. It also passes no callback, so EndInvoke is never called. Any exception a handler throws is never observed. I'll walk GetInvocationList, falling back to an empty array when nothing is subscribed. Each handler gets its own BeginInvoke, with itself as the AsyncState. A callback then casts the state back and calls EndInvoke inside a try/catch that swallows errors, so one failing handler doesn't affect the others or escape on a thread-pool thread. I'm not using a synchronous Invoke, because callers expect non-blocking dispatch.

Separately, when m_iComServer.Connect(driverName) returns a negative value, I'll null out m_iComServer before returning -1. I'm inferring that the surrounding code creates the server only when the field is null, so the next attempt probably re-creates it rather than reusing a broken instance. That still needs a look. Tests should check that two subscribers both receive the event, that a throwing handler doesn't stop the others, and that a connect retry after failure works.